The combined salesman sale report variants that ask for period, type and load order never list anything. Even when a chosen load order has linked sale or transfer-out bills, the report comes out blank. The bills tied to the picked load orders should appear, with their rows and the "bills used" summary, so that users can actually review sales per load.

The bill selection builds two subqueries. Stype reads from sale and Strans reads from Transferout, and each keeps a row only when iif((count)<>null, (count), 0) > 0. Comparing anything with null using <> gives Null, not True. So iif always falls to its false branch and returns 0, and the "> 0" test never passes. That means the union feeding cz and cy is always empty, whatever load order is picked. The comment above the lines already states the intent: a missing count becomes 0, and only invoices linked to at least one chosen load order qualify. The fix is to make the null test real by using "Is Not Null" inside the iif, which keeps the query shape and the comment true. I could drop the iif and compare the count directly, since Count never returns Null. But keeping the guard matches the rest of the code and leaves no doubt.

The same "<>null" pattern appears in other report builders, in the outstanding-bill queries and in the ocharges/csql unions that use "= (0)". Those should get the same correction. I should probably grep the project for any other "<>null". The R7 test for both combined variants currently asserts that every row is blank. It should instead pin down that load 7001 yields the SALE-1001 line with its date, party, city and amounts, and a "BILLS USED:1001 To 1002" line with "SNO: 7001", and that no messages appear.